The print ticket handlers can delete image shift, folding, punch, toner save, center erase and finishing features, but have no way to read their current setting from a ticket or write one back. For image shift we also need the front and back horizontal and vertical offsets, which travel together as one parameter value. Ticket conversion and validation depend on this. A missing or unrecognised option should read as the first (Off) option. Missing or unreadable offsets should read as zero. Whatever we write must read back to the same values.

Today the handler partial classes only know how to remove these features with DeleteKmFeature. Nothing turns the option in a ticket into the matching enum value, and nothing builds a feature node from one. Image shift is the awkward case. Besides the option, it carries a ParameterInit under JOBIMAGESHIFTINFO_FEATURE whose text holds four offsets: front horizontal, front vertical, back horizontal, back vertical, joined by the separator stored at IMAGESHIFT_NAMES[EIMAGESHIFTPART_OFFSET]. Without a reader and a matching writer, callers would have to split and rebuild that string themselves, and the two sides could easily drift apart.

For the option I follow the same pattern as the other features. I read the value with GetKmFeatureValue, strip the namespace prefix, and look it up in JOBIMAGESHIFT_OPTIONS. The matching index is cast to EJobImageShiftOption, and when nothing matches I fall back to EJobImageShiftOptionMin. The cast only works if the option table lists its entries in enum order. I should confirm that for each schema, and also confirm that the Min value really is Off, as the comment says. Writing goes through CreateKmNamedFeature with the option name taken from the same table. I keep the offsets in the single string ParameterInit the schema already defines, instead of inventing separate parameters per side. A string reader and a string-to-data parser are split apart, so the parser can be tested without a ticket. The string writer joins the values in exactly the order the parser reads them, and the last helper wraps the text in a ParameterInit through CreateStringParamInit.

Edge cases in the parser: fewer than four parts leave the remaining offsets at zero, extra parts are ignored, and int.TryParse leaves zero for any part it cannot read. I still need to check what GetParamInitValue returns when the ParameterInit is absent. If it can return null rather than an empty string, the Split call would throw, and I would need a guard there. I should also make sure the separator text can never appear inside a formatted number, for example as a minus sign in a negative offset, or round-tripping negative shifts would break. The parser always replaces Front and Back with new ImageShiftInfo objects, so callers should not hold references to the old ones.

The same pair of read and build helpers goes into the folding, punch, toner save, center erase and finish handlers. Folding also gets a folding-type reader and a page-count reader that parses into a ulong. Tests should pin down several things: each option name maps to its enum value and back; an unknown or missing option gives the Min value; the offset string round-trips through the writer and parser, including zero and negative values; and short or malformed offset strings give zeros.